This code carries several small pieces of noise that make it harder to read. There are casts that add nothing: blogInfo is cast to BlogInfo before being added, and content is cast to IContentData just to reach Property. CreateContentFolderByPath also keeps a temporary returnRef variable that only gets assigned and returned. I want these cleaned up so the code reads directly. Behaviour must stay exactly the same: the same blog info list, the same folder references, and the same property reads and writes.

The blog info loop casts the result of channel.GetBlogInfo to BlogInfo before adding it to rs. The description lookup and the property setter both cast content to IContentData just to index Property. Since the cleanup drops these casts and expects the code to still build, GetBlogInfo probably already returns something assignable to BlogInfo, and content's declared type probably already exposes Property. I still need to confirm both type signatures before relying on that, because if a cast is doing a real conversion or resolving an explicit interface member, dropping it either breaks compilation or changes behaviour.

CreateContentFolderByPath sets returnRef to ContentReference.EmptyReference. It returns that value early for a blank path, and otherwise copies parentRef into it and returns it. Returning EmptyReference and parentRef directly gives identical results with less indirection. The segment loop through GetOrCreateContentFolder stays untouched.

This is a pure cleanup, so no new behaviour needs testing. Existing tests should keep passing, and useful checks are that a whitespace path still yields EmptyReference, that a nested path still returns the deepest folder, and that description reading and property assignment still work for page content. The InvalidPropertyValueException catch around the setter is unchanged.